The Office helpers are split between two classes both named Helpers. Once the popup-dismissing helper sits in the general internal Helpers class, every short Helpers reference has to keep resolving to the right class so the code still builds and behaves the same.

This code creates the per-process temp folder. When a 32-bit process runs on 64-bit Windows, it checks Helpers.IsWow64 and wraps directory creation in Helpers.ScopedWow64FsRedirectionDisable. Inside the WebAlvetor.ABCpdf14.Internal namespace, a bare Helpers resolves to the Internal class first. Once the popup watcher lives in a partial Internal.Helpers, that lookup reaches the wrong class, and IsWow64 is not defined there; it lives on MSOfficeDetails.Helpers. I'll write out MSOfficeDetails.Helpers in full here, as the Word and PowerPoint start-up code does for FindHWndByCaptionPart and PurgeDisabledItems. Publisher goes the other way and refers to the watcher through the short Helpers name.

I'd rather qualify the call sites than rename either class or add a using alias. It is a smaller edit and makes it plain which class each call means. I still need to confirm that ScopedWow64FsRedirectionDisable really is declared on MSOfficeDetails.Helpers. Behaviour should not change: the IntPtr.Size == 4 check and redirection handling stay exactly as they are. A test should check that a 32-bit process on 64-bit Windows still creates the temp folder, and the build itself is the main check.